The movement-dumped notification files the movement's measure code under the measure *class* parameter. Every other notification that carries a measure code, such as calibration, uses the measure code key. Listeners that read the measure code from movement-dumped events probably find nothing. This key should be the same one the other notifications use, as part of making notification parameter naming consistent.

After the movement dump is stored, the code raises a BusinessModelObject_MovementDumped notification outside the MovementDataManager lock. It puts movement.MeasureCode into it under ParameterName.MeasureClass. The value is a code, but the key says class, so a listener that looks up the measure code key probably misses it. Calibration notifications already store calibration.MeasureCode under the measure code key. The fix is to use that same key here rather than add a special case for MeasureClass on the listener side.

ParameterName members are being renamed across the model to lower-camel names: measureCode, queryEndWindowTime, notificationType, shiftKey, statusCategory. This site has to use the new measureCode member. Consumers that look up these keys, including any that read MeasureClass for movement dumps, still need a look. A test should raise a movement dump and check that the notification's measure code parameter equals the movement's MeasureCode.